Some of our web controls throw a NullReferenceException when they are used outside the usual setup. They crash if the hosting page is not a MainPage, or if the control does not sit under a master page ContentPlaceHolder, for example on a plain page or before it is added to the control tree. These controls should degrade quietly in those cases: no authorization handling, no validator and no save button, but no error. Separately, the date-and-time picker refuses any date after 1 January 2020, so users cannot enter current dates. That upper limit should go.

The authorization block casts Page to MainPage with `as` and then reads AuthorizationPageUrl and Authorization without checking the result. On any other page type, dmpage is null and the first access throws. The code that follows already branches on authorization being null. So the simplest fix is to fall back to null for both values when the cast fails. That path then acts as "no authorization configured" without any new branching.

The bigger problem is the two copies of findContentPlaceHolder. Each looks at control.Parent and, if it is not a ContentPlaceHolder, recurses on the parent inside a while loop. When the chain reaches the top without finding a placeholder, the recursion is called with a null control and throws on control.Parent. The while loop adds nothing: the recursive call either returns a placeholder or throws, so it never loops a second time. Once the recursion can return null, the while would spin forever on a null result. So I am making it a plain if, and returning null as soon as control.Parent is null. That gives "not found" as null instead of an exception, and it also covers a control with no parent at all.

Every caller then has to handle null, and that matters more than the search itself. The validator lookup returns false. getSaveButton returns null. The second control's save-button search returns its default(bRadButton) before it iterates contentPlaceHolder.Controls. Those results match what each method already returns when nothing matching is found inside the placeholder, so callers see no new state. I am not adding a fallback search of Page.Controls or the Form. That would change which buttons get found on pages that work today. The goal here is only to stop crashing.

For bDateAndTimePicker, the hard-coded MaxDate of 2020-01-01 blocks all recent dates. Moving it to another fixed year just postpones the same bug, so I am setting it to DateTime.MaxValue and leaving MinDate at 1900-01-01. I should still check that the Telerik input accepts DateTime.MaxValue without rendering problems. Tests should cover three things: a control hosted on a page that is not a MainPage, a control with no ContentPlaceHolder ancestor (each method returns its empty result instead of throwing), and the picker accepting a date after 2020.